The login button handler on the login form is harder to read than it needs to be. It builds its user lookup query in a local variable named CurUserPwd. That name suggests a password and clashes with Server.CurUserPwd, which the same method also sets. It also sets a flag to true and then immediately tests it, which adds a useless level of nesting. Please tidy this method so the query variable has an honest name and the nesting reflects the real logic. Login behaviour, messages and outcomes must stay exactly as they are now.

Right now button_ok_Click declares a bool kt and a string CurUserPwd at the top. Inside the branch for a non-empty user name, it sets CurUserPwd to null, then concatenates the select statement onto that null. After that it sets kt to true and enters an if(kt) block holding the rest of the logic. kt can never be false at that point, so the if is dead structure. The null-then-concatenate dance only works because C# treats a null string as empty in concatenation. Worse, the local CurUserPwd holds a SQL statement, while a few lines later Server.CurUserPwd is given the stored password column. Anyone reading the method has to stop and work out which CurUserPwd is which.

I'll replace the local with a single string named sql and assign the query directly. The quote-doubling on the trimmed user name and the comment explaining it stay as they are. I'll drop kt and the if(kt) wrapper, so the try/catch and the row-count check sit directly in the else branch. Another option is to keep kt and give it a meaningful condition. Nothing in the method needs a second gate after the empty-name check, though, so a flag would only bring back the noise. Early returns could flatten things further, but the method already uses the if/else shape for the empty-name check. Keeping that shape and lifting the body one level changes the least while still removing the fake branch.

The behaviour has to stay identical, so I'll check the edge cases against the new structure. A blank or whitespace-only user name still shows the incomplete-input message. A DBFactory or FillDataset exception still shows the connection error and returns, leaving the dialog open. A row count other than exactly one still shows the wrong-info message, clears textBox_password and focuses it. A single row still copies 密码 into Server.CurUserPwd and compares it with MD5Method.Encrypto of the trimmed password text. After a successful match, the existing steps run unchanged: instantiating SymmetricMethod and Reg, calling Registry.reg(), setting the owner FormCustomer's title from Server.SystemName and Server.Curbb, and closing. I'm only moving those blocks, not editing them. The declarations of sm and Registry stay at the top.

Nothing outside this method should need to change. The local CurUserPwd was never visible elsewhere, and Server.CurUserPwd keeps being written the same way. The class-level dataset, dbf and dbc fields are used just as before. It's probably worth a quick look at whether anything else in the file reads a field named kt. Since kt is declared inside this method, though, removing it shouldn't affect other code.

A test should pin the observable paths rather than the structure. An empty name should produce no database call. A forced connection failure should leave the form open after the error message. Zero matching rows and two matching rows should both clear the password box. One row with a mismatching hash should show the password error. One row with a matching hash should close the form and update the owner's title. A name containing a single quote should still produce a query with the quote doubled.